The form's helper fields carry names like `obj` and `kgobj` that say nothing about their purpose. Anyone reading the ffmpeg output-handling loop or the file-selection code has to look up the declarations to learn that one object parses ffmpeg progress lines and the other generates random file names. The fields should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

There are two private fields in the region near the top of the class. `obj` is an `ffmpegMethods.MethodsClass`. The output loop calls `ExtractDuration`, `TotalStringToSeconds`, `ExtractTime` and `ExtractSize` on it, using it to pull duration, current time and size out of each ffmpeg output line. `kgobj` is a `KeyGeneratorClass`, used only to fill `RandomFileNames` with `Generate(8)` alongside `SelectedFiles`. Both names are opaque. I'll name them by role: `outputParser` and `keyGenerator`. I prefer this to renaming the types themselves. `MethodsClass` lives in its own namespace and may be used elsewhere, and a local rename keeps the change inside this file.

The change is purely mechanical. Every usage in the file has to be updated together: the single `Generate` call in the selection loop and the four parser calls in the output loop. The `Generate(8)` argument, the index pairing between `RandomFileNames` and `SelectedFiles`, and the existing handling where `duration` stays 0 until the "Duration: " line appears all stay untouched. The fields are private, so nothing outside the class should depend on them, though I'll still check the rest of the project for any designer or reflection references. No new test is needed. A successful build plus a quick conversion run confirming progress, time and size still update is enough.